In PuzzlePiece, some local variable names make the collision and scaling code hard to read. In both collision handlers, the other colliding piece is held in a variable called `lhs`, which suggests a left-hand-side comparison operand rather than "the other piece". In the junk scaling and offset code, the root transform is held in a cryptic `juT`. Please rename these locals so each says what it holds. This is a readability cleanup only. Locking, joining, scaling and offset behaviour must stay exactly the same, and no public member or signature should change.

Right now, both collision paths fetch `col.collider.GetComponent<PuzzlePiece>()` into a local named `lhs`. The first path pushes an unlocked piece upward when the other piece is locked and sits higher. The second path calls `TryJoin` when neither piece is position-locked. Then a null check and the lock logic read fields off `lhs`: `PosLocked`, `m_posLocked` and `m_trans.position.y`. The name hides the meaning. Nothing here is a binary operator, and a reader has to work out that `lhs` is the piece being collided with. The bounds-fitting code has the same problem. It caches `RootTransfrom` in `juT`, then compares and sets its `localScale` against `goalScale` and subtracts its position from `m_junk.WorldCenter` when computing the offset. `juT` only makes sense if you already know it abbreviates "junk transform".

I'm choosing plain local renames: `otherPiece` in both collision handlers and `junkTrans` for the cached root transform. I considered dropping the `juT` local and reading `RootTransfrom` inline each time. That would change how often the property is evaluated, and depending on how `RootTransfrom` is implemented it could matter, so I'll keep the single cached read. The misspelled `RootTransfrom` and `LockSolveDissabled` are member names that probably have other callers. Renaming them reaches beyond this file's locals, so I'm leaving them alone here.

The scopes are easy to check. Each collision method declares its own local, so renaming both to `otherPiece` can't collide. I still need to confirm neither method already has a field or parameter called `otherPiece`, or another local by that name further down past the join branch. The same goes for `junkTrans` inside the `HasJunk` block. Every use has to move together: the null check, the `PosLocked` and `m_posLocked` reads, the position comparison, the `TryJoin` argument, and the three `junkTrans` uses in the scale block plus the two in the dragging and non-dragging offset branches. If I miss one, it's a compile error, not a silent bug, which is reassuring. No other files need to change.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. A locked piece above an unlocked one still pushes the unlocked root upward. Two unlocked pieces still join and fire the fuse tracking and join sound. A junk still rescales to the computed goal scale and resets each member's local scale to one. The offset still blends 35% toward the junk pivot while dragging.